The generic component lookups on `Sensor` no longer build against the current Il2Cpp interop runtime. These are the `GetNearestComponent<T>` and `GetStrongestComponent<T>` overloads, including the predicate and tag variants. Each one hands its native result to `IL2CPP.PointerToValueGeneric<T>`. Those calls name their flags `objectHasIl2CppValueType` and `returnNewValueTypeBox`, and the runtime's method does not use those names. I want these methods to compile again and to behave exactly as before: a zero pointer becomes null, a reference type is wrapped, and a value type is unboxed. I also want them to stop breaking whenever the library renames a parameter.

Every generic lookup on `Sensor` follows the same pattern. It calls `il2cpp_runtime_invoke` through a per-T method-info store such as `MethodInfoStoreGeneric_GetStrongestComponent_Public_T_String_0<T>.Pointer`. It rethrows any native exception with `Il2CppException.RaiseExceptionIfNecessary`, then converts the returned pointer with `IL2CPP.PointerToValueGeneric<T>(ptr, objectHasIl2CppValueType: false, returnNewValueTypeBox: true)`. Six call sites use that form. They span the `GetNearestComponent` and `GetStrongestComponent` families, and their argument setup differs: no arguments, a predicate, or a tag string.

The problem is the named arguments. Elsewhere in the project, `RandomUtils` calls the same method as `PointerToValueGeneric<T>(intPtr, isFieldPointer: false, valueTypeWouldBeBoxed: true)`. That call is also being corrected at the same time, because its old second name, `valueTypeWasBoxed`, no longer matches. The runtime's parameters are therefore named something other than what `Sensor` uses. A named argument whose name does not exist is a compile error, so the whole file fails to build even though the values passed are right.

I could rename the arguments to `isFieldPointer` and `valueTypeWouldBeBoxed`, as the `RandomUtils` fix does. I'd rather drop the names and pass `false, true` positionally. The names have already drifted at least twice, and position is the only thing the compiler actually needs. Positional arguments keep this file building across further renames, as long as the parameter order holds. The tradeoff is readability, and the surrounding comments already explain what the conversion does, so I accept it.

The values themselves must not change. The first flag stays false because the pointer is an object returned by `il2cpp_runtime_invoke`, not the address of a field. The second stays true because the runtime hands back value-type results boxed. Passing them in the order the `RandomUtils` call implies puts each value in the same parameter it filled before. The rest of each method stays as it is: the stackalloc argument buffer, `ManagedStringToIl2Cpp(withTag)`, `Il2CppObjectBaseToPtr(predicate)`, and the `out exception` handling.

Across the project, other generated wrappers are being brought in line with the same runtime. Several pass the exception slot to `il2cpp_runtime_invoke` with `ref` where the runtime expects `out`, including `InstructionTraits`, `ExprLocal` and `ExprFieldInfo`. `Sensor` already uses `out exception`, so it needs nothing there. I should search the project for any remaining `objectHasIl2CppValueType:` or `returnNewValueTypeBox:` uses and treat them the same way.

A test should pin down the conversion contract through these wrappers. A lookup that finds nothing must return null rather than throw, since the zero pointer maps to null without a separate check. A found reference-type component must come back as a usable managed wrapper. A native exception raised during the lookup must surface as a managed exception before any conversion is attempted. Beyond that, the project building cleanly is the main check.